The "show" dump lists each visible tk2d sprite by name and, when it is translucent, its alpha. It never shows the sprite's colour tint. A fade overlay tinted black therefore looks the same in the dump as an untinted one, and tests cannot check what colour a sprite is drawn in. Sprites should also report their tint whenever it is not plain white.

Right now Collect builds one line per active object. A UILabel adds its clipped text and Alpha(label.color). A tk2dBaseSprite adds "[name]" and Alpha(sprite.color). Alpha prints " a=" with two decimals, and only when alpha is below 1. The RGB channels of the colour are dropped entirely, so a black fade prints just "[fade] a=0.40". I want a helper next to Alpha that prints " rgb=r,g,b" whenever any of r, g or b is below 1, and then appends the existing alpha part. The channels use the same "0.00" format and invariant culture, so the output does not change with locale. Fully white sprites keep their current output, which keeps the existing assertions stable. I apply this only to sprites, not labels, so label lines stay as they are. The comment on Collect needs to mention the new field.

In the ordering, rgb comes before a, so a tinted sprite at full alpha shows only rgb, and a white translucent one shows only a. The chapter test that expects "UI: Fade [fade] a=0.40" will now read "rgb=0.00,0.00,0.00 a=0.40", and it should pin that down. I'm also fixing the random seed in the test base, probably so that the dumps come out the same on every run.